Tapping a course other than the first in the Trial list cannot yet be driven by the test harness, and starting a battle from it is untested. Picking the second course should open that course's stage info titled "Trial.Water". Starting the battle with a picked character should send the Trial category, the course's stage ID and that character.

The UI setup for the trial controller registers ids for the stageInfo object and its btnSelectLevelList. Nothing registers the controller's own panelList entries, so a tap on "TrialController/panelList[1]" probably cannot resolve. The inactive list also lacks the captionCharacter and captionItem children under stageInfo, which probably makes the harness's view of that screen wrong. I plan to register panelList ids against the controller's own UI type. I will also mark those two captions inactive next to stageInfo, notOpenModal, noChanceAlert, each panel's coolTimePanel and the party panel.

The test opens Trial through btnTrial and taps the second panel, not the first. That way it proves the list index picks the right course and is not always the default one. It checks that stageInfo shows btnBattle and the "Trial.Water" title, then picks a characterPiece clone and taps btnStartBattle. It waits up to 10 seconds for the StartBattle request and checks that BattleScene is active. The request must carry the Trial BattleCategory as a byte value, ID "201", and PlayerCharacterIDs containing only "5002".